Several account tests each sign in, build their own details request for a title, and hope that the signed-in viewer already owns it. The download and playback tests should instead work through the real pages: the details page's download button, the video hub's history, and the home page's menu. For that they need an episode the viewer reliably owns, whatever earlier runs left behind, and a way to tap an application bar menu item and land on the page it opens. Tests should not depend on the order they run in.

Right now the shared test helper only signs in and out through Main.LoginCommand, waiting on IsAuthenticated. Every test that needs a title writes its own MovieDetailsRequest or EpisodeDetailsRequest, registers it with Main.ServiceFactory, runs it and casts the result. Ownership is assumed rather than arranged. The rewritten download and play tests both need an owned episode, so I want one helper that returns the EpisodeDetailsViewModel of the free episode Low Water, already signed in and owned, with UpdatePurchaseHistoryUIState called so that flags like IsDownloadable are current.

The offer list loads after the request completes, so I wait until OfferDetailsList is non-null before reading it. Ownership can survive from an earlier test, so I only order when PurchaseHistoryHelper.GetPurchasedItem(episode.Id) has no Id. Ordering a second time might fail or create a duplicate. I take the HD offer and call PurchaseHelper.PurchaseFreeVideo. Its callback probably arrives on another thread, so a TaskCompletionSource with a 20-second wait gives me a bounded, assertable result. I assert both that the wait finished and that the callback reported success, so a failed order fails here and not somewhere further into a test. I register the request under the same ServiceRequestIds key that the details page uses. That way a test can navigate with GetService and reuse it instead of building another request.

For the menu, Open already clears MessageBox.Shown, runs the tap on the dispatcher and waits for a new page with its View. A small helper that finds the ApplicationBarMenuItem by its Text and calls PerformClick inside Open gives the tests that reach the active downloads page and feedback from the home page one consistent path. If the item is missing, First throws on the dispatcher, where Open runs the tap, rather than in the test.